There is no test today for what happens when a player enters a friendship match and no opponent ever joins. We need to know that the level loads and shows a waiting popup with a countdown starting at 60. When that minute runs out, the player should be sent back to Camp and still be in the Photon room. That path is easy to break without anyone noticing.

The existing tests drive the lobby and chat through Do commands and check VisibleTexts. None of them go past the arena room into a match level. That was not possible before, because the host built scene content only for Camp. The host now also registers the friendship and deathmatch level names as build scenes at Init, and it builds a bare match level with a camera, the mode's HUD, the chat, spawners and the match manager. With that in place, I can write the test.

The room's countdown needs even teams, meaning a second player who never arrives here. So I call HUDState_ArenaRoom's private OnNextScene through reflection with a null argument; that skips the countdown rather than faking a second player. After a short wait, the active scene should be "250000" and the screen should show the PVPWAIT popup reading "Waiting for the other players... 60". After 60 more seconds, the test should find the player back in Camp and PhotonNetwork.inRoom still true. That last check pins down that leaving after the timeout returns to Camp and does not drop the room.